CryptographyHelper names its second constructor argument and backing field "salt", but the value is only ever used as the initialization vector of the CBC cipher. The misleading name confuses callers about what to pass. The naming should match its real role, with no change in behaviour.

Right now the constructor stores its second argument in _salt, and the only place that field is read is where the cipher object is built with CBC mode: Encoding.UTF8.GetBytes(_salt) is assigned to IV. Nothing derives a key from it, so "salt" describes something the class doesn't do. I'll rename both the field and the constructor parameter to iv. That is better than adding a comment next to the old name, because the parameter name is what callers see. It also fits the other renames in this pass, such as UnixTimeNow becoming ToUnixTime and db becoming oNewUser.

This is purely a rename. Callers that pass the value by position compile and behave as before. Any caller using the named argument salt: would break, so I still need to search for those. Existing encrypted data must still decrypt. A test should pin that down: with a fixed key and iv, encrypting a known plaintext gives the same ciphertext as before, and decrypting it gives back the original text.